Deleting an entity leaves stale links and diagram references behind when they live outside its parent package. Before deletion, the model currently reads only the links of the entity's siblings and the diagrams beside it. Every link ending at the entity and every diagram reference to it, in any package, should be removed with it.

Right now, when the element's id matches the entity's, I walk the parent's child entities and call childEntities() on each one so their links get read. I also call initialize(null) on the parent's reference collections. After that, element.Delete() runs. The model only deletes the links and references it has already read (TransactionHelper.DoEntityDeleted, DeltaHelper.FindReferencesOnAllDiagrams), so anything in another package is never loaded and survives as a dangling link or a diagram reference. Widening the sibling walk to a full recursive model walk would work, but it would load everything.

So I'll look things up by participant instead. LinkHelper.FindLinksWithParticipant on ModelAccess with the entity's uin loads the links ending at it wherever they are. ModelSearchHelper.GetReferencesByOrigin(entity) does the same for diagram references. I still need to confirm that both actually force the model to read the entities and diagrams they find, and don't just return results from an index. The link delete performer's comment about Redo also needs its wording checked. A test should delete a class that has an incoming link and a diagram reference from a different package, then assert that both are gone.